The bulk-insert layer only offers batch writers for some entity types; the last one today covers particle composition properties. Quantified elements, pixel classifications, particles, particle fragments and particle properties have no batch writer, so code that needs to save large numbers of these can't use the same transactional bulk path as the other entities. Please add batch writers for these five entity types so their high-volume saves go through the bulk-insert mechanism too.

Every batch writer in this file is a thin subclass of BatchEntityWriterBase<T>. Each constructor just passes an IXRayDbContext and an IDbTransaction to the base, and all the real insert logic lives in the generic base. BatchParticleCompositionPropertyWriter is the pattern to copy. No writer exists yet for QuantifiedElement, PixelClassification, Particle, ParticleFragment or ParticleProperties. I follow the same pattern rather than put type-specific code in the base or register types at runtime. That keeps the writers uniform and gives callers named types, the way they already use the existing ones.

PixelClassification probably lives in the Models.Classification namespace, so the file needs that using directive. The other four types should resolve through the usings already present, but I need to confirm each one and check that none of the short names is ambiguous across the imported namespaces. The writer for ParticleProperties will be called BatchParticlePropertyWriter. I should check whether the base needs anything per type, such as table or key mapping, for these entities; if it works out mappings from the DbContext, nothing else is needed. Insert order matters: Particle rows probably have to go in before fragments and properties that reference them. A test should insert a batch of each type inside a transaction and confirm the rows persist on commit and are absent after a rollback.